In the steady-state graph plot view, the checked-parameters grid does not update when a parameter is unchecked. The unchecked item stays listed, so the grid stops matching the selection driving the plot axes. Unchecking should remove the parameter from the grid immediately.

The control keeps its own `newParameters` collection for the CheckedParameters grid, separate from the view model, and the doc comment says it is rebuilt only in CheckBox_Checked. The unchecked handler clears `ViewModel.AxisParameters` and re-adds every `UIGraphParams` entry whose `IsChecked` is true. It never touches `newParameters`, so the grid keeps showing whatever was there at the last check. I mirror the checked path here: clear `newParameters` next to `AxisParameters`, and inside the same `IsChecked` branch add a matching `AxisParams`, copying `CommandName`, `DeviceNo` and `IsChecked`.

I could bind the grid straight to the view model instead, but that changes the binding and likely other code. Rebuilding both lists in one loop keeps them in step with little risk. When the last item is unchecked, both lists end up empty. I also update the doc comment to name both handlers. A test should check each box and then uncheck each one. After every toggle, `newParameters` should hold exactly the checked items, in the order of `UIGraphParams`.